The client no longer builds against the updated shared services library: it renamed the tower-building operation value for a new building and dropped a namespace this file still imports. Make this file compile again, keeping new buildings shown under construction and all other operations shown as upgrades.

This code loops over the pending buildings in pb, looks up each tile component through mapContainer.TileComponent using the ClientId, and calls View.DisplayConstruction when TbOperation equals TbOperations.New. Per the comment, any other operation shows as an upgrade. In the updated library that enum member is probably called Construction. The using for SollaRix.Services.Containers.Currency appears to be unused here and probably no longer resolves, so I drop it rather than look for a replacement.

The fix is a straight rename with no logic change, since what matters is that the same operation still takes the construction branch. I should check that Construction really is the new name for what New meant, and not a different stage of the build. The same library update hits other files too, including renamed screen, channel, operation and resource members, so those need matching edits for the client to build. A test should confirm that a pending building whose operation is Construction shows the construction view and that any other operation does not.